When the gift-card lookup for an invoice fails, the error disappears and the caller silently gets a short or empty list. Users then see missing gift cards with no explanation. The failure should be reported to the user, and the entries collected before it should still be returned.

GetListGiftCardsInvoiceLine walks the invoice lines and adds a GCLists entry for every line whose item code type equals "GIFT CARD". The whole loop sits in a try block, and the catch is empty. Any exception is swallowed, and the method returns whatever glist holds at that moment. Nobody learns that the list is incomplete. That is the real problem: a partial result looks the same as a correct one.

I plan to keep the partial-return contract, since callers probably depend on getting a list back and never an exception. Rethrowing would change that contract for every caller. I will capture the exception and show its message with XtraMessageBox, titled "Gift Cards", with an error icon, and then return glist as before. This is consistent with a UI-bound helper. One edge case: if the method ever runs off the UI thread, the dialog could misbehave, so the call sites deserve a look. I will also update the doc comment. A test should check that a throwing lookup still returns the entries gathered before the failure.